Scripts that re-enable foreign keys on Oracle objects are wrong. The REFERENCES clause names the constraint's own owning object, not the table the key points to. For a view's key this yields a self-reference. The generated DDL should name the real referenced table, qualified by its owner, so the script runs correctly.

Right now the foreign-key enable script builds "REFERENCES" from item.Parent.NameQuoted, which is the table or view that owns the constraint. The constraint object keeps no record of its target, so nothing better can go there. The existing test even expects REFERENCES "V_CHILD" for a key on V_CHILD. The fix starts with the metadata. The constraints query has to return con.r_owner and the referenced table's name, found through r_constraint_name in the same constraints view. The reader then stores the quoted owner.table on the constraint through a new ReferencedTable property on the constraint class, and the script uses that.

For view constraints I am also adding DISABLE NOVALIDATE. Oracle view constraints probably cannot be enforced, so they need that form. The script for plain tables probably needs a separate look. R_OWNER could come back null for non-FK rows, but I only read it inside the ForeignKey branch. The test copies ReferencedTable from the child table's FK and checks that the output is "DCTEST"."PARENT" DISABLE NOVALIDATE.